When a grid has many letter axes, the automatic letter labels do not follow the alphabet the dialog uses. The generated Latin labels include F, which the default Latin labels leave out. Past the single letters, the two-letter names are built on a fixed stride of 25 whatever the list length, so "AA" is skipped. With a shorter alphabet this probably fails outright. Every letter axis should get a distinct label that continues the same alphabet. It should also be possible to run grid creation in a test host without clicking OK.

Today, when automatic Latin labels are used, the code fills symbolList with A to Z, all 26 letters. The padding loop then keeps a counter c that starts at -2 and goes up each time i % 25 is 0. Past the single letters, it joins symbolList[c] with symbolList[i % 25]. With 26 letters this gives "AB" at i = 26, never "AA", and the suffix only ever cycles through the first 25 entries. If the list has fewer entries than 25, an i between the list length and 24 reads symbolList[-1], because c is still -1 there. That is probably what goes wrong with the other-language list. The root cause is the hard-coded 25, which takes no account of the list's size.

I will drop F from the Latin list so it matches the default Latin labels. I will also base the two-letter name on symbolList.Count(): the prefix comes from i / count - 1 and the suffix from i % count. With 25 letters, i = 25 gives "AA" and i = 50 gives "BA", and this holds for any list length. Keeping c with a different modulus would still tie the prefix and the suffix to separate constants, so I am not doing that. Above count × (count + 1) labels the prefix index would run off the end. That is far beyond any real grid, and I am leaving it.

To test this, I am moving the body of OK_Click into an internal method. The authorization check stays in the click handler. Tests should check for both languages that 25 letter axes give 25 distinct labels with no message box. They should also check that a normal OK run creates the levels, the grids with the given labels, the views, and the saved INI entries.